The transform extension that moves a parent to the mean of its children's world positions, without moving the children, is named `CenterOnchildred`. The name is misspelled, so it is hard to find and awkward to read in the map-building code and the mirror code that use it. It should be named `CenterOnChildren`. Every call site should use the corrected name, and the behaviour must not change: previews are still scaled and centred on their children, and they still land at the same positions.

The extension method on Transform in GO_Extensions collects the parent's children. If there are none, it returns and leaves the parent where it is. Otherwise it moves the parent to the mean of the children's world positions and keeps the children in place. In MapCreation, each branch for NEXTlist[i].Next from 0 through 5 does the same steps on a preview object. It parents the child pieces under go, shrinks go by 0.6, calls the centring method, and then places go at NextPosition[i - 1] offset by -2 on z. HoldandMirror follows the same pattern for itemMirror before placing it relative to POS. The only problem is the typo in the method name "CenterOnchildred"; the logic itself is fine.

I am renaming the method rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two names for one operation and keep the typo alive. Because it is an extension method, any call site I miss will fail to compile, so the compiler will show me every remaining use. The six nearly identical branches in MapCreation could be merged into one, but that is a separate refactor. It would add risk to what should be a pure rename, so I'm leaving it alone.

Other files probably call the method too, and they need a search and an update in the same change. It's also worth checking whether any script refers to the old name as a string, for example through reflection or SendMessage; the compiler won't catch that. A test should create a parent with a few children at known world positions, call CenterOnChildren, and check two things: the parent ends up at their mean, and each child's world position is unchanged. It should also check that a parent with no children does not move.